The native medical-insurance library reads every text argument as a NUL-terminated C string, but the managed wrappers hand it byte arrays produced straight from string encoding, which carry no terminator. The C side can then read past the end of the buffer and pick up junk in medicine codes, trade numbers and operator names. Every text input sent to the library should arrive properly terminated. Callers also have no managed entry points yet for reading the insurance card (`ReadCard`), pre-settling, settling or monthly cost statistics, so those operations need wrappers that return the card details and amounts as ordinary .NET values.

Each private wrapper here, such as FetchMedicineMes_ and InsertMedicineItem_, pins its byte arrays with fixed and passes the address of element zero to the native function. Nothing checks that the array ends with a zero byte. Callers presumably build these arrays with Encoding.GetBytes, which never appends one. The C code walks each pointer until it finds a NUL, so it reads whatever follows the array in managed memory. That gives wrong codes or names at best.

The fix belongs at the boundary, not in every caller. I'll add a small helper that returns the array unchanged if its last byte is already zero, and otherwise returns a copy one byte longer with a trailing zero. Each input parameter gets reassigned through it before the fixed statements. I prefer this to changing the callers' GetBytes calls. There are likely several of them, and one missed site brings the bug back. Changing the extern signatures to string marshalling would also work, but it would mean reworking all the existing pointer-based declarations. Copying only when needed keeps the common terminated case free.

I must be careful about which arrays count as inputs. Buffers the native side fills, such as medMesSet in FetchMedicineMes_, applyFlag and recipeMedFlag in the first wrapper, and orgCode, orgName, bankName, bankAccNO, staterName and statDate in the monthly statistics call, must not go through the helper. If they were reassigned to a copy, the native writes would land in the copy and the caller's array would never see them. In InsertMedicineItem_ every byte array is an input, so all nine get terminated there.

For the new operations I'll add a public ReadCard that takes strings. It treats null as empty and encodes with Encoding.Default, presumably the code page the C side expects. It allocates 64-byte output buffers for employee ID, card number, name and sex, calls SiRegister, and converts the results with BytesToString. I still need to confirm against the library's documentation that 64 bytes is enough for every field. PreSettle_, Settle_ and MonthCostStat_ are private byte-array wrappers in the same style as the existing ones. The doubles and the trade count are written by the native code through pointers. I'll pass the addresses of local variables and copy them into the out parameters afterwards, rather than taking the address of an out parameter directly. These call SiRegister, PreSettle, Settle and MonthCostStat, which I expect are already declared as externs in this class. I should check that their parameter order matches what I pass, particularly settleKind and opeType as plain ints.

On edge cases: the first wrapper already returns -1 for zero-length arrays before terminating, so that behaviour stays. In the other wrappers an empty input used to throw on &arr[0]. It now becomes a single NUL byte, an empty C string, which is probably what the library wants. An array with a zero byte in the middle but not at the end still gets a terminator appended; the C side simply stops at the first one.

Tests should pin down four things. An unterminated input arrives at the native side as exactly the original text. An already-terminated array comes back as the same instance with no copy. Output buffers passed to the wrappers still hold the native results afterwards. And ReadCard returns strings cut at the first NUL, with the remaining balance copied through.